The flag in DoNotDistroy that keeps the menu music from restarting every frame is called `bool_true`. That name says nothing about what it tracks. It should get a name that says it records whether the player is currently in the Menu scene, so the Update logic reads clearly. Behaviour must stay exactly the same.

Update checks `Application.loadedLevelName` against "Menu". On the first frame in the menu it sets the private field `bool_true` and calls `random_music()`, so one random track starts per visit. In any other scene it clears the flag, so the next visit to the menu picks a new track. The logic works, but the name `bool_true` reads like a constant and hides that the field is a latch for being in the menu. The comment above the check exists only to explain it. I'll rename it to `inMenu` and change every read and write in Update, plus the explanatory comment.

This is a pure rename, so I'm not reworking the approach, for example moving to scene-load callbacks. The field is private and not serialized with a public name, so probably nothing outside this class refers to it, but I'll still check. A test only needs to confirm that entering the menu starts exactly one track per visit, as before.